The name checks in this file are hard to follow because some identifiers say the opposite of what they do. In the calculation check, the flag `TotallabelMissing` is set true when a total or net preferred label is found. The doc comment even warns "despite its name". The taxonomy helper field is called `txm1`, and the numeral has no clear meaning. I want these names to say what they mean and the comment to stop working around a misleading name. Behaviour must not change, and no errors may be added or lost. This goes with similar name cleanups across the codebase.

Today `CheckCalculationRecursive` looks at a calculation arc that has children. It scans the filtered presentation arcs for one whose `ToHref` matches. If that arc's preferred label, lowercased, ends in "netlabel", "negatednetlabel", "totallabel" or "negatedtotallabel", it sets `TotallabelMissing = true` and breaks. After the loop, `!TotallabelMissing` adds the "CALCULATION ERROR>> TOTAL LABEL NOT FOUND" line to `hycErrors`. The logic is correct, but the name is the inverse of its meaning. The summary comment has to say "despite its name" to make up for it, and that shows the name is the problem.

Two fixes are possible. I could keep the values and flip their sense, starting true and setting false on a match, so that "Missing" becomes accurate. Or I could rename the flag to `TotallabelFound`. The code sets the flag on a match and breaks, so "found" reads directly off what the loop does. The rename leaves every assignment and the negated test exactly as they are, so there is no chance of a logic slip. I take the rename and rewrite the summary to state only the rule: an error line is recorded when no total or net label is found.

The field `txm1` becomes `txm`. Its two uses, in `CheckHypercube` and `CheckHypercubePresenceInParentChildrens`, both call `GetElementDetailByHref`, and both need the new name. The field is private, so nothing outside the class can refer to it. I should still search the rest of this file for any other `txm1` reference before building, because the compiler will catch a missed one but a search is quicker. I also need to make sure no other member is already named `txm`.

No logic changes here, so there is nothing new to test. The existing checks should still pin one thing down. A calculation parent whose matching presentation arc carries a totalLabel or netLabel role, including the negated forms, produces no error. A parent with no such label produces exactly one "TOTAL LABEL NOT FOUND" entry naming the sheet and element. If no tests exist for this, a small case for each branch is worth adding.